The challenge data loader quietly patches up what it reads: after loading it fills in an empty challenge list and a fresh main challenge whenever either is missing. That masks bad or partial saves. Loading should hand back the saved data exactly as stored, and the save key should be an ordinary per-asset string rather than a compile-time constant.

Today ChallengeData keeps SaveKey as a const. After loading, it takes the saved object when one exists, then creates an empty currentChallenges list if that is null and a new MainChallenege if that is null. I want loading to stop repairing data behind the caller's back. So I drop both null fixes and make SaveKey a plain instance string. This fits what I'm doing elsewhere: the `const`/`readonly` on ChallengeCount and timerTexts, the null-text early return in SetText, and the extra bounds in IsBallUnlocked and OnSelectBall all go. ModuleLeaderboard also becomes a concrete class with virtual defaults.

The risk is a save, or the asset's own defaults, where currentChallenges or Mainchallenege is null. Code that iterates the list or reads the main challenge would then throw instead of seeing empty values. I still need to check that the asset and deserialization always fill both. A test should load a save without those fields and pin down whatever the callers then do.